Several gameplay scripts spell out fully qualified names, such as UnityEngine.Vector3 and DG.Tweening.Ease, and carry leftover empty constructors, trivial overrides and self-assignments. This makes the code noisy and harder to read. The wanted outcome is tidier, idiomatic code that behaves exactly as it does today.

In MovingPlatform, the tween calls that move the platform to toPos and back to fromPos write UnityEngine.Vector3.Distance in full. The duration is still distance divided by speed. It uses Ease.InOutElastic and chains MoveToSrc, then OnCompleteReachDestination. Ease is already used without qualification there, so the DG.Tweening namespace is in scope. Vector3 is probably in scope through UnityEngine too, which means I can drop the qualifier without changing behaviour. The one thing to check is that no other type named Vector3, such as System.Numerics, is imported in that file, because that would make the short name ambiguous.

The same tidy-up reaches other scripts. CoinPickup drops an empty constructor and an Awake override that only calls base. EnemyHopper drops a redundant Tween cast and a TweenCallback wrapper. ColliderHeightAligner loses the sourcePosition.x self-assignment. ConveyorBelt's LineRenderer fields drop their qualifier. Nothing here should change timing or easing, so a test only needs to confirm that everything compiles and the platform's round trip behaves the same as before.